When a new item is added next to an existing node whose node id is a short prefix of a root id, the set treats it as a root item. It takes its name from the root list and gets the wrong key. The root test should match whole ids only, so that such siblings are added as ordinary node items.

Right now the code gets sNodeID from the XSetID through GetNodeID. It then decides whether this is a root id with msRootCUID.Contains(sNodeID). That is a plain substring test, and the comment admits it. msRootCUID is a comma-delimited list, for example ",9001,". So a node id like "900" sits inside "9001" and A3 comes out true. The item then gets keyed as a root by sNodeID instead of going down the normal node path. The fix is to wrap the id in commas and look for ",id," in the list. That only works if msRootCUID always has a leading and a trailing comma. The test builds it as ",9001,", but how the real list is assembled still needs a look.

I prefer the comma-wrapped check to splitting the list. It is one line and it matches the format already in use. A test should set up a root "9001" and a node "900" and add a sibling of "90000001". It should assert that the new XSETID is "90000011" and that the node recordset grows to two rows.